The Element Explorer code no longer builds against the current native interop and UI assemblies. The native element-ref type is no longer found where the code expects it, under the Bentley namespace, and two imported namespaces either no longer exist or clash. The explorer's element nodes and related files need to compile again while still handing the same raw native pointers to the native calls.

Today the element node exposes DgnElementRef as a Bentley.IElementRef*. It yields null when m_element is null, and otherwise the element's ElementRef converted with ToPointer. The same type is used for the local pointer in the method that bails out when the ref is null. The interop assembly now probably declares IElementRef in the global namespace, so every Bentley.IElementRef reference breaks. I'll qualify it as global::IElementRef rather than re-adding a using alias. A bare IElementRef could still resolve to something else under the Bentley namespace, and global:: makes the target unambiguous. The null-when-no-element behaviour stays exactly as it is.

The usings for ElementExplorer.Delegates and ECObjects.UI.ECPropertyPane appear unused or unresolvable here, so I'll drop them. Whether anything in this file actually needs them still needs a check. The same retyping has to happen in the named-group node, in ChangeTrackUpdate, and in the files that carried an IElementRef alias. The real test is that the project compiles, and that DgnElementRef still returns null when no element is attached.